When a binary list is fetched remotely with RemoteToBinaryStreamWithLast, the client gets nothing back. The stream is handed over still positioned at its end, so a WCF receiver reading from the current position finds no data. The receiver should get the type id, header and elements.

RemoteToBinaryStreamWithLast returns whatever TypedBinaryListContentToStream produces, and its doc comment says that stream is positioned at its end. That suits local callers that keep appending. It is wrong for a stream handed to WCF, because the receiver reads from the current position and sees an empty stream. The ScriptedFileService stub in these tests rewinds its stream before returning it, and the comment I'm adding says every other stream given to WCF is rewound. So this method is probably the odd one out.

I will rewind the stream in this method rather than change TypedBinaryListContentToStream. Other callers of that helper may depend on the end position in order to keep writing. Setting Position to 0 is the smallest fix, and the doc comment should change to say "start". A test should fetch a list through this path, with skipFirst both zero and non-zero, and check that the client decodes the expected header and elements.